The `ForEach` calls in `TamaSceneController` wrap each lambda in an explicit `new System.Action<T>(...)`. This happens in `LevelPresentation`, `HideFixik` and `RefreshBrokenItems`. The wrapping adds noise and extra parentheses and hides what each loop does. Make these calls read like ordinary C# lambdas, with behaviour left exactly as it is: the same items, the same calls, the same order.

Right now every iteration over `_brokenItems`, `_roomCups` and `_fixikModels` builds a delegate by hand. It wraps the lambda in `new System.Action<BrokenDetail>`, `System.Action<RoomCup>` or `System.Action<GameObject>` and closes it with a double parenthesis. The compiler can infer the delegate type from the list's element type, so the explicit construction adds nothing. The lambda converts to the same `Action<T>` either way, and bodies like `a.RefreshPartStateWithParams(false, true)`, `a.SetState(true)`, `a.SetState(false)`, `a.SetActive(false)` and `a.RefreshPartState()` keep the same meaning. The wrapped form is unclear in origin and just makes the file harder to read.

I'll pass plain lambdas to `ForEach` and leave every body untouched. I could also rewrite these as `foreach` loops. That would change the shape of the code more than needed, and the request is only to remove the clutter. I'm keeping the block bodies rather than collapsing them to single expressions, so the change stays minimal. No other files need to change.

One edge case: a `ForEach` overload on a non-List collection could make type inference ambiguous. I'm assuming these fields are probably `List<T>`, and compiling will confirm that. No behavioural test is needed beyond building and checking that level presentation, hiding the fixik models and refreshing broken items behave as before.